Several local variables in the settings code have misspelled names. The gateway bytes are held in "getway", and the HTTP response in the POST helper is held in "reponse". Behaviour is correct, but the typos make the code harder to read and search, and they invite the same mistakes to spread. I want both names spelled correctly and used consistently wherever the variables are referenced. Nothing observable should change: the buffer layout, the logged output and the returned status code all stay the same.

In the network-buffer builder, the default gateway string is converted with IpV4StringToBytes into an array named "getway". Its bytes are then copied into buffer starting at indexGateway for GatewayLen bytes. In the POST helper, "reponse" is first set to a BadRequest HttpResponseMessage. It is replaced by task.Result once PostAsync completes, its Content is read as a string, its StatusCode is logged, and its StatusCode is returned at the end. Both names are plain typos and carry no meaning.

I'll rename them to "gateway" and "response". The scope is every reference inside each method. For the response that means the declaration, the assignment from task.Result, the ReadAsStringAsync call, the resCode log line and the final return. Missing any one of them would break the build, so the compiler catches an incomplete rename. Both are method locals, so nothing outside these methods depends on the names. I'm not touching the busy-wait loop on strTask or the way the initial BadRequest value works as a fallback when an exception is caught. Those are behavioural questions and don't belong in a rename.

The same cleanup is happening in nearby files, such as the "endoint" spelling and a method name there. Those renames are independent and don't affect these locals. A test doesn't need to cover anything new. Existing behaviour, meaning the gateway bytes at indexGateway and the status code returned from the POST path, should come out identical, and a clean compile is the main check.